The HTTP helper's GET, DELETE, POST, PUT and PATCH methods share one client instance. Each call stores its bearer token on that shared client instead of on its own request. When calls overlap, a request can go out with another caller's token. GET calls whose URI contains "document" are meant to send no token, but they currently send whatever token an earlier call left behind. Each request should carry exactly the token passed to it, and those document GETs should carry none. This matters because the token a server sees should never depend on timing or on call order.

Right now every verb method except PATCH writes the token into client.DefaultRequestHeaders.Authorization and then calls the matching convenience method: GetAsync, DeleteAsync, PostAsync or PutAsync. PATCH already builds a request by hand because .NET Framework 4.8 lacks PatchAsync, but it still writes the token to the default headers first. Those headers belong to the shared client, so they act as process-wide mutable state. Two overlapping calls can interleave between the assignment and the send, and one request then goes out with the other caller's token.

The GET path has a second, quieter problem. When the URI string contains "document", the code skips setting the header. It does not clear it. The existing comment admits that such a request carries whatever bearer value an earlier call left on the client. So the intended "no token for documents" rule only holds if nothing has been sent before it.

I am not going to lock around the header assignment and the send. That would serialize all traffic through the helper and still leave a stale header for document GETs. Clearing the default header in the document branch would fix the second problem but not the race. The PATCH method already shows the better shape. I will build an HttpRequestMessage for each call, set Authorization on that message's own headers, and send it with client.SendAsync. A document GET then simply has no Authorization header, whatever came before. This applies to all five verbs, and PATCH just moves its header onto the message it already builds. I will update the GET comment so it describes the new behaviour, and I will keep the match exactly as it is: against the whole URI including the query, and case-sensitive.

For POST and PUT, the StringContent is still created inside the existing using block. I attach it to the message inside that block, so the content is disposed after the send, as it is today. Logging keeps using the serialized req string, so it does not touch the disposed content. Each message is used for a single send, so the rule against sending an HttpRequestMessage twice is not a concern. I will leave the messages undisposed for now. Disposing one would also dispose its content, and the using block already handles that for POST and PUT. Error handling through LogRequestInfo and the IsSuccessStatusCode check stays as it is.

Something else in the project may still set client.DefaultRequestHeaders.Authorization, perhaps where the shared client is constructed. That needs a look. A leftover default value would still leak into document GETs, because the helper now only adds a header when it has a token to send. Callers' signatures do not change, so nothing else should need edits.

Tests should use a fake HttpMessageHandler that records the Authorization header of each incoming request. They should pin down these cases:
- Each verb sends "Bearer" with the exact token passed in.
- A GET to a URI containing "document", made right after a GET with a token, carries no Authorization header at all.
- A URI containing "Document" still gets the token, because the match is case-sensitive.
- Many concurrent calls with distinct tokens each arrive with their own token.
- A failed POST still logs the request body.